The hand-maintained protobuf serializer for the sylefen message types doesn't build. Its generated Read and Write methods refer to a varint wire-type member that the ProtoBuf library we compile against doesn't have under that spelling. The partial class that holds them also has an unclear name, TorvoVan, which says nothing about its purpose. Every serializer file should compile cleanly against our ProtoBuf version and share one descriptive class name that ties it to the sylefen messages. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

This file is one slice of a large partial class deriving from TypeModel. It holds static Read and Write pairs for sylefen types such as TChatReport, StopSkill, SpecialAction, SkillAttacked and SpecialActionRequest. Each Write calls ProtoWriter.WriteFieldHeader with a field number and wire type, then WriteInt32 or WriteInt64. Some fields are written unconditionally, such as userID, skillID, unitID in SpecialAction and actionItemID. Others are guarded by checks like timestamp != 0L or type != 0. The Read side handles packed repeated longs and ints by looping while ProtoReader.HasSubValue reports more values of the varint wire type.

The build failure comes from the wire-type name. The code uses WireType.Varint throughout. The WireType enum in the ProtoBuf library this project compiles against probably spells that member Variant, so none of these references resolve. I'll switch every occurrence to WireType.Variant. That covers the field headers and the HasSubValue calls in the packed-list readers. I'll leave WireType.String and the other wire types alone. The member should carry the same underlying value, which is wire type zero, so the bytes produced and accepted should not change. I'd still confirm that against the enum definition rather than assume it.

I'm choosing a straight rename over other options. I could add a local constant aliasing the member, or cast a literal to WireType. Either would compile, but it would bury the intent and leave these files out of line with the library's vocabulary. The rename is mechanical and keeps each method readable. It also leaves the existing structure intact: the zero-value guards, the unconditional writes for required fields, the ThrowUnexpectedSubtype checks and the AppendExtensionData calls all stay as they are. I'm not using this pass to change which fields get skipped when they are zero.

The class name is the second half of the work. TorvoVan tells a reader nothing, so I'll rename the partial class to SyleFenSerializer. Every partial declaration has to use the same name, or the compiler treats them as separate classes. If that happens, cross-file calls to a sibling's private static Write or Read stop resolving. So the rename must reach every file that declares the partial. It must also reach every qualified call, such as the nested TPlayer write and read inside PetRenameResult. Beyond the serializer files, anything that constructs the model or names the old class still needs a look, probably including setup code that registers it as the TypeModel.

The edge case I care most about is the packed repeated fields. In SkillAttacked, unitIDs is written as repeated longs and directions as repeated ints, each with its own field header per item. The reader accepts the packed form when the incoming wire type is String. Both paths use the varint wire type, so both need the rename. The float position list in StopSkill goes through a different wire type and should be left untouched.

For tests, I want round trips of TChatReport, StopSkill, SpecialAction and SkillAttacked. The encoded bytes should be compared against stored expected output, so the rename is proven not to shift the wire format. One case should feed a packed unitIDs payload into the reader and check that every value comes back. Another should confirm that fields guarded by zero checks, such as timestamp and type, are still omitted when zero. A build that compiles every partial file together is itself a check that the class name is consistent everywhere.